On the XY plot's property grid, turning on the reference line shows the rows for the reference point incompletely. When the X or Y maximum is a tag, the tag name and tag address rows appear as expected. When the maximum is a constant, however, the value field for that axis' data type does not appear from this path. The grid then disagrees with what it shows after the user changes the axis data type. I want the reference point's X and Y rows to follow the same rules wherever they are decided, so users always see the field they need to enter.

In the show/hide block that runs once the reference line feature is visible, the code forces Reference_Line_Control_Feature visible. It then handles the point's rows by hand. TagName_RefLineX_Axis is browsable only while RefLineMaximum_X equals TagList._Max[1]. TagAddress_RefLineX_Axis has the same condition, plus the requirement that ClassList.CommonConstants.g_Support_IEC_Ladder is off. The Y pair repeats this against RefLineMaximum_Y. That covers the tag case and nothing else. The value field for the axis' data type, which should show when the maximum is not a tag, is left at whatever state it had before. So the grid here can differ from what the data type rows produce.

The cause is duplicated logic. The data type rows (DataTypesx_axis and DataTypesy_axis) already decide, per axis, whether to show the tag rows or the value field that matches the selected type. This block copied only the tag half of that decision. Rather than adding the value-field branches here as well, and keeping a third copy in step, I'll call the same per-axis routines the data type rows use. I'll pass in the indices looked up with GetShowHideIndex for "DataTypesx_axis" and "DataTypesy_axis". I still need to confirm which methods those rows call, and that they take the row index the way I expect. I also need to check that they don't hide rows this block has just forced visible.

Edge cases follow from the shared routine. The maximum can be a tag on an IEC project, where the name shows but the address stays hidden. The maximum can be a constant, where only the value field for the current data type should appear and the other types' fields stay hidden. X and Y must be handled independently, because one axis can be a tag while the other is a constant. The comment should say that the tag rows apply while the maximum is a tag, and otherwise the data-type value field applies.

A test should enable the reference line with an X maximum that is a constant and a Y maximum that is a tag. It should then check that X shows only the value field for its data type and Y shows only its tag rows. It should repeat with g_Support_IEC_Ladder on and confirm the address row is hidden. Finally, it should check that changing a data type afterwards leaves the same rows showing.